In the Trader view designer code, the panel and form sizes are written as hexadecimal literals. That makes the layout hard to read and tweak. The dimensions should be plain decimal numbers, to match the cleanup in the neighbouring Trader classes, with the on-screen layout unchanged.

The designer setup for TraderView sets traderPanel1.Size and the form's ClientSize to new Size(0x498, 0x2dc). Anyone adjusting the layout has to convert those values by hand before they mean anything. The sibling Trader files are getting the same cleanup, with ColumnWidth arguments like 0x32 and 0x63 becoming 50 and 99, plus removal of unused System.Runtime.CompilerServices imports. This file should read the same way. 0x498 is 1176 and 0x2dc is 732, so writing Size(1176, 732) in both places keeps the behaviour identical.

I am only changing the literals. Location (0, 0), Margin, TabIndex, the AutoScale settings and the control wiring stay exactly as they are. I will not restructure anything, so the designer can still parse InitializeComponent. No logic changes, so nothing new needs testing beyond a build and a quick look that the view opens at the same size. I still need to check this file for other hex constants or unused usings that belong in the same cleanup.